Filling the character sheet PDF breaks for characters that come out of the real creation flow. An Only War Medic, or a Dark Heresy character with the Adeptus Astra Telepathica background, ends up with a specialist skill such as a Scholastic or Forbidden Lore that the sheet has no lines for. The sheet should still be filled, with that skill simply left off. The Only War speciality names should also appear on the sheet. Coverage should use characters made through creation against the built database, not only hand-assembled ones, because hand-built characters hid these failures.

The sheet tests today build their characters by hand in `NewCharacter`. For Only War they even invent an active `EliteAdvanceData("Ballistic Specialist")` so that the Speciality field gets a value. That setup proves the handlers map fields. It does not prove that a character the creation flow produces can be printed. Real Only War specialities come in as elite advances of types like `Medic`, `HeavyGunner` or `WeaponSpecialist`, and real backgrounds hand out lores that no template has a row for.

`PdfSkillManager` shows the crash. For every ranked specialist skill it indexes `_specialistSkillSets[skill.Name]` directly, so a Scholastic Lore or Forbidden Lore throws a missing-key exception. I want a character with a specialist skill the sheet doesn't know to get a sheet without that skill. Failing the whole export is wrong here, so the manager should skip any specialist skill whose name has no set. The other choice is adding placeholder sets, but the templates really have no place for these lores, so skipping is the honest option. On the Only War side, `OWPdfTextFieldHandlerWithCreationSteps` keeps a frozen set of elite advance types it treats as the speciality. The speciality types have to be added there, otherwise "Speciality=Medic" stays empty.

For the tests, I make `CharacterCreationTests.CreateWithStepsAsync` static and internal and pass the connection in. That lets the PDF tests drive the same creation path instead of duplicating it. The PDF test class then needs its own copy of the built database in its temp folder, opened through `BuiltDatabase.OpenIn(_folder)`, which probably also creates the folder. The class joins the `GameDatabaseTests` collection so it doesn't run alongside the other database tests, and it disposes the connection before deleting the folder.

The OW row with the made-up Ballistic Specialist no longer earns its place, because a created Medic covers speciality filling with real data. So I drop that row and the fake elite advance. The hand-built DH2 row stays for the exact checkbox layout.

The new theory should pin down several things. The character name is filled in. The chosen speciality, role and background appear in their fields. Skill checkboxes like Medicae and Linguistics are right, and the Awareness and Common Lore rows for Adeptus Astra Telepathica are right. Every characteristic except Influence round-trips. Some sheets split a value across two fields, like "Weapon Skill 1" and "Weapon Skill 2", so the test should fall back to concatenating those when there is no single field. Every talent has to appear in the concatenated Talents and Traits fields. A specialist talent shows there with its speciality in parentheses. Steps come in as a comma-separated string and are split on ", " to keep the attribute readable.

One edge case to watch: a created character might have more talents than the Talents and Traits lines can hold. The containment check would catch that, which is what I want. Also, skipping unknown specialist skills hides them silently. That matches "the sheet has no place for it", but it is worth a look if other templates ever get lore rows.